The service-job model exposes its `serviceJobStatus` field through an awkwardly named, model-specific enum, `ServiceJobServiceJobStatus`. This duplicates the status values that callers already use elsewhere, such as when filtering jobs by status. Callers should work with one status enum, `ServiceJobStatus`, both when reading a job's status and when building queries. They should not have to map between two lists with the same values. Reading a job's status from a response must keep working exactly as before, for example recognising `COMPLETED`.

Right now the service job class declares its `ServiceJobStatus` property as a nullable `ServiceJobServiceJobStatus`. It uses `StringEnumConverter`, a `serviceJobStatus` JSON name and null values ignored. That enum sits in this file. It lists NOT_SERVICED, CANCELLED, COMPLETED, PENDING_SCHEDULE, NOT_FULFILLABLE, HOLD and PAYMENT_DECLINED, each with a matching `EnumMember` string. Its odd doubled name is unclear and makes it a separate type from any other status enum, so callers end up comparing against the wrong type.

I plan to point the property at `ServiceJobStatus` and delete the local enum entirely, rather than keep it as an alias. Keeping both would only preserve the duplication. This only works if `ServiceJobStatus` is reachable from this namespace and carries the same members and `EnumMember` values. Probably the status filter on the job search already uses such a type, but I still need to check it. If any value is missing or spelled differently, deserialisation through `StringEnumConverter` would start failing on real responses. A property and its type sharing the name `ServiceJobStatus` is legal in C#, so that is not a concern. The JSON attributes and the nullable shape stay as they are, so an absent status still reads as null.

Any code that names `ServiceJobServiceJobStatus` has to move to `ServiceJobStatus`. The existing test that asserts the last job's status is a case of this. That test should still pin down that a job whose status is COMPLETED deserialises to `ServiceJobStatus.COMPLETED`. The query string in the same test, with NOT_SERVICED and COMPLETED, should stay the same.